Several internal helpers in the native-interop part of Module1 have short names that say nothing, such as ukn, uqs, upu, uph, qvk, qyf, qwy, uhn, ugs, pon, uuh, uvz and uvf. Callers in other files read like noise. Anyone tracing creation results, converter setup, buffer release or the category-group tree has to open every helper to learn what it does. Each of these helpers should have a name that states its purpose, and every call site should be updated to match. Behaviour must not change at all. The project must still build, and no names may clash inside the partial class.

Each of these helpers does one small, concrete thing that I can read straight from its body. ukn returns its ATFPGeometryCreationResult pointer unchanged. uqs casts the converter to a ChunkCell and asks GetGeometryNodeFromHandle for its geometry node. upu copies the GC handle from the converter into a ConverterCore and sets the byte at offset 8 to 1. uph passes the release callback and object to ReleaseFunctor. qvk deletes the held pointer if it is non-zero and then zeroes it. qyf writes an index at offset 8. qwy copies 128 bytes of ATFPObjectCommonData. uhn returns the common-data address as void*. pon calls the sized delete. uuh allocates a 48-byte category-group tree node, uvz fills a key/group pair, and uvf walks the tree from its first node.

None of this is wrong in behaviour. The trouble is that the names hide intent. ClearAndMarkFreed currently reads as qvk followed by qyf with 0xffffffffffffffff, and only makes sense once both bodies are open. So I am giving each helper a name that describes what it does. DeleteHeldPointer and SetVariantIndex make that function read as "free, then mark the index as all ones". InitCreationResultHolder and AssignCreationResult, which call ukn, will call ForwardCreationResult instead. I will name the node-building and tree-clearing helpers after the category-group tree that the existing doc comment already describes.

I am keeping this a pure rename. The identity forwarders, ukn, uhn and ugs, could be inlined away, since they just return their argument. ugs also duplicates the existing ForwardIntRef exactly. Folding them in would mix a behavioural reshaping into what should be a mechanical change, and would make the result harder to check. For that reason ugs becomes ForwardIntArg rather than merging into ForwardIntRef. Merging is a follow-up I may take later. I also considered keeping the old names as thin aliases. That only doubles the surface and keeps the noise alive, and all the callers are internal to Module1 anyway.

The main risk is collision. Module1 is a partial class spread across many files, and the same renaming effort is also touching the Adw, Ady and Aea helpers elsewhere. A new name that matches an existing static method with different parameter types would quietly become an overload. That could change which method a call binds to when casts are involved. I need to search the whole class for each new name before settling on it, with particular care over ForwardIntArg next to ForwardIntRef. I should also check for any reflection or string-based lookup of the old names, though probably none exists.

The call sites elsewhere must all move together, or the build will fail. AdvanceIndexAndForward uses uph. CopyIntValue uses ugs. CopyObjectCommonData uses qwy and uhn. InitCreationResultHolder and AssignCreationResult use ukn. ClearAndMarkFreed uses qvk and qyf. ConstructConverterBase uses upu and GetExporterNodeType uses uqs. The three DeallocateRecord array helpers use pon. Inside this file, DestroyNativeRecord16Byte24 calls qvk and needs the same update. Because the compiler flags any reference I miss, a clean build is the main guard here.

A test should pin down that behaviour is unchanged. ClearAndMarkFreed should leave the pointer slot at zero and the value at offset 8 as all ones. CopyObjectCommonData should reproduce all 128 bytes of its source. Building a converter core should set the flag byte at offset 8 to 1. Clearing the category-group tree from an empty head should do nothing. If those cases still hold after the rename, the new names have not altered any behaviour.